The save book scene reports the save and goes away on the first frame after saving stops. A quick save means the book barely shows before vanishing. The book should keep turning for a minimum number of loops before the save is reported, so players see it every time.

Right now, on each frame step the scene calls advanceAnimation and then checks whether SaveManagerAbstract reports that saving has stopped. If it has, the scene calls reportSave and resets iterations to zero, whatever the loop count is. So a fast save ends the book almost at once. The scene already counts loops in iterations, and it probably increments that count in advanceAnimation when the book wraps around. The fix is to also require iterations to reach MIN_ITERATIONS_PER_SHOW before reporting. I prefer this to a time-based wait because it keeps the decision tied to whole animation loops, though a slow save can still end the book mid-turn.

A slow save still waits for isSaving to go false, so nothing changes there. I need to confirm that MIN_ITERATIONS_PER_SHOW exists and has a sensible value, and that iterations really counts completed loops. Tests that wait a fixed time after starting a new game will need longer waits. A test should check that the report comes well after the save starts, about two book turns, and that a failed save made afterwards still behaves correctly.